This file has small readability problems that get in the way when working on the xap extraction and manifest reading code. Some paths are built with the fully qualified System.IO.Path while the lines around them use the short Path. A local variable has an unclear abbreviated name. One comment misspells a manifest file name, which is misleading when someone searches for it. One expression has an extra pair of parentheses. I want these cleaned up so the code reads consistently. Behaviour must not change.

The extraction loop builds uncompressedDir and uncompressedPath with System.IO.Path.Combine. The same lines call Path.GetDirectoryName and Path.GetFileName unqualified, so Path already resolves to System.IO.Path here. I'll use the short form in both places. The comment above them says Path.Combine, so the short form also matches the comment. This should not change which method gets called. It's still worth a quick check that nothing else in the namespace AlviRo.Phone.Tools defines a competing Path type. The surrounding calls already rely on that, so it is probably fine.

In the branch that runs when neither manifest is cached, the MarketplaceAccess instance is called axs. That name doesn't say anything. I'll rename it to marketplace. It is only used in that block, for the SaveApplicationData(productId) call, so the rename stays local. In ReadManifest, the comment spells the Marketplace manifest as "WAppManifest.Marketplace.xml". It should be "WMAppManifest.Marketplace.xml", with the same prefix as the "WMAppManifest.xml" literal the code uses below. I'm only fixing the comment text. No string literal changes.

The TotalSize case wraps Convert.ToInt64(appNode.InnerText) in a redundant extra set of parentheses before passing it to ByteFormatter.ToString. Removing them doesn't change evaluation order. The existing comment still holds: Convert.ToInt64 throws on empty or non-numeric text, and the exception leaves the method. None of these edits touches logic, so no new tests are needed. The file just needs to compile, and the existing extraction and manifest-parsing behaviour, including the throw on a bad TotalSize, should stay the same.